When protocols are sent, the status text on the home screen only updates while the send call itself is running. Any status message the communications object raises outside that window, for example late in the send or during other work on the same object, is silently dropped. Every status update it raises should reach the displayed send status.

Right now the send path creates a local handler inside the AsyncWorker delegate. It attaches the handler to the shared `_comm` just before `SendProtocols` and detaches it in a `finally`. So `SendProtocolsStatus` only reflects messages raised during that exact call. Anything `_comm` reports before or after the call is lost. A message raised from another thread just after `SendProtocols` returns is probably lost too. The attach and detach dance also adds clutter around a one-line call.

I'd rather subscribe once, at the point where `_comm` is created in `LoadActions`, since that one instance serves every send. Each call to `LoadActions` builds a new `Communications`, so calling it again never stacks two handlers on one instance. Once the handler moves there, the send delegate just returns the `SendProtocols` result, and the existing comment about the `ExpirationDate` cast still applies. The handler already ran wherever `_comm` raised the event, so threading behaviour shouldn't change.

A test should pin down three things:
- A status raised during a send shows up in `SendProtocolsStatus`.
- Two consecutive sends don't produce duplicate updates.
- Calling `LoadActions` again still gives exactly one update per raised status.